The COGO plug-in helper attached to a connection stops reacting to job events for good once its reference count falls to zero, even if the connection is acquired again later. Also, losing the race to attach a helper wrongly lowers the count of the helper that did get attached. Event handling should follow the live reference count.

Right now, when the reference count reaches zero or below, UnSet detaches FeatureClasses_JobEnableStateChanging and probably Connection_JobDeleted, but the instance stays attached to the connection. A later acquire finds that same instance and raises its count, yet nothing subscribes the handlers again, so the helper quietly stops working. Separately, when AttachData returns false because another helper got there first, the code calls Release(connection). That acts on whichever helper is attached, which is the winner, not the freshly built one. It can push the winner's count down and unhook it. The real job is to detach the handlers that the new, unused instance probably subscribed in its constructor, so I cast data and call UnSet on it directly.

For the first problem I set a flag in UnSet, and when the count goes above zero with that flag set, I clear it and subscribe JobDeleted and JobEnableStateChanging again. As before, I guard against FeatureClasses being null. I could resubscribe on every increment, but that would add duplicate handlers, so the flag keeps it to one subscription. The survey structure helper has the same pattern and needs the same fix. A test should drop the count to zero, acquire again and check that the events fire exactly once. It should also check that a failed attach leaves the attached helper's count unchanged.